Every cloud provider (OneDrive, Dropbox, Dav, Box) carries its own identical copy of the filename-based DownloadFrom, UploadTo and Edit overloads, which only open a local file and forward to the stream versions. Providers should get this behaviour once from the shared base, so new providers need not repeat it.

In this OneDrive provider, DownloadFrom(path, fileName) opens a FileStream with FileMode.Create and forwards to the stream overload. UploadTo(path, filename) opens the file for reading and forwards in the same way, and Edit(path, filename) simply calls UploadTo(path, filename). The Dropbox and Dav providers have the same bodies, and Box differs only in that its filename Edit forwards to Edit(path, stream). The cause is that the base class declares all six overloads abstract, which forces every provider to write the filename variants.

I'll make the three filename overloads virtual in the base, with bodies that forward to the abstract stream methods, and delete the copies here and in the other providers. Because the base Edit(path, filename) forwards to Edit(path, stream), behaviour should stay the same here: this provider's Edit(stream) already calls UploadTo. Any other subclass that overrides these methods probably still compiles, but that needs a look. A test should check that downloading to an existing file overwrites it, and that a filename upload reaches PutFile with the file's contents.